The main window's source file in Teltetia.Gui.Main pulls in a number of namespaces it no longer uses. These include About, TreeListViewControlsEx, DialogResult, TTSVoice, Xml, Network.Devices, Gps and ControlEx. The header should list only what the file really depends on, so readers and the build see its true dependencies.

Right now the file imports a number of namespaces whose types it probably no longer refers to. These are Teltetia.Gui.About, Teltetia.Gui.Controls.TreeListViewControlsEx.Controls, Teltetia.Gui.DialogResult, Teltetia.Gui.TTSVoice, Teltetia.Gui.Xml, Teltetia.Network.Devices, Teltetia.Gui.Gps and Teltetia.Gui.Controls.ControlEx. They are likely left over from code that has moved elsewhere, possibly into the new live-control and panel classes being added alongside. The stale usings make the file look coupled to modules it doesn't touch. They also make namespace moves riskier.

I'm only trimming directives, not changing behaviour. Before dropping each one, I need to check that no remaining type, extension method or attribute in the file resolves through it. Extension methods in particular fail only at compile time and are easy to miss. The usings that stay (Clipboard, Core, Devices, Framework, Commands, Menu, Services, Resource, the TTS ones, Win32Controls, System.Drawing) are left alone. No new test is needed: the check is that the project still compiles cleanly and the existing tests still pass.